The siege sync code reads its small data carriers through getter methods such as GetLabel(), GetParty() and GetIsMainParty(). Some of these getters are mislabeled, and the style does not match the property-style members used elsewhere. The siege code should read these values as plain properties everywhere. Behavior must stay the same, so that later planner work rests on a consistent, readable base.

Right now the remote-host ghost siege code walks the result of BuildSiegePartyRefItems and reads each item through item.GetLabel() and item.GetParty(). It uses them to skip empty entries and to flag a remote besieger when the party is not the player party and its label differs from localMainPartyId. The planner logging calls in EnsureRemoteHostPlayerVisualSiege and ClearRemoteHostPlayerVisualSiege pass forceLog: true. I am switching the item accesses to the Label and Party properties. Other siege files make the same move, for example MatchesItemId and the resolve and missing-party diagnostics. The logging argument gets renamed to verboseWhenNoAction, which says more plainly that a line is written even when the plan takes no action. That probably means the logging helper's parameter needs the same rename, so I still need to check its definition.

I am renaming in place rather than keeping GetX wrappers around the properties. Wrappers would leave two ways to read the same value, and names like GetIsRanged for "mainLeads" in the mirror description already show how the getters drift. Every caller of the old getters has to move together, in each siege file and in any tests. A test should check that the remote-besieger flag and the skip rule behave as before: skip only when the label is empty and the ref is unusable, and set the flag only when the party is not the player party and the label differs from the local id.